The post-meal glucose pie chart draws its shaded target band using the pre-meal range, so both the before-meal and after-meal charts show the same band. The after-meal chart should shade the after-meal target range and the before-meal chart the before-meal range, so readings are judged against the right limits. Separately, the chart paint handlers and the font-list draw handler create GDI brushes and fonts on every paint and never release them. That leaks handles in a form that repaints often, and it should stop.

In the chart-building method, the code sets lowlimit and highlimit from dGD_Premeal_min and dGD_Premeal_max every time, no matter the value of aprepost. The same method builds both the pre-meal and the post-meal pie, so the post-meal band ends up with the pre-meal limits. The method already receives aprepost. I will choose the limits from it: "Post" selects dGD_Postmeal_min and dGD_Postmeal_max, and any other value keeps the pre-meal values. That way the caller does not change, and the pre-meal path behaves exactly as it does now. The sibling form has the same hardcoded pre-meal assignment and the same outdated comment, so I will fix both together. A stricter approach would switch on every value of aprepost, but the caller probably passes only "Pre" or "Post", so the ternary is enough.

The two paint handlers that fill rMinMaxPiePreMeal and rMinMaxPiePostMeal create a new SolidBrush on each call and never dispose it. Wrapping each brush in using releases it right after FillRectangle. The combo DrawItem handler builds a Font for every item drawn, and I will dispose it once DrawString is done. A using block would be tidier, but calling Dispose directly is enough because nothing between creating and disposing the font is expected to throw.

A test should call reloadEmp and then read the band rectangles through reflection. For each chart, it should check that the band's top matches the pixel position of its own maximum (130 for pre-meal, 180 for post-meal) and that the bottom matches the shared minimum of 70.